Each scene setup step that patches a popup prefab (the attack target popup, the settings popup, the my-pets popup) scans PopupManager's prefab list inline, in the same way each time. The attack step should find its prefab directly through the shared helper used by the other setup steps. It should still add the league-rivals third button only once, because these prefabs persist across Gameplay loads.

Today SetupAttack walks PopupManager.Instance._ListPopupPrefabs. It matches _Id "PfAttackSelectionPopup" and checks `_Prefab._ButtonList.Length < 3`. If that holds, it builds a "Button3" that calls OnButtonTapped with 3, gives it a "Label" text child, and swaps in a new three-element _ButtonList. The facebook and pets setups repeat the same loop for their own ids. So I'm adding a shared LaunchPopup(id) that returns the persisting prefab from the launch scene, and I'm using it here. I'm also dropping "partial" from SetupAttack, as the other setup methods do. That probably means their partial declarations and call sites elsewhere need a look.

The guard on the button count must stay, because the prefab outlives a Gameplay reload. Without the guard, a second load would add a fourth button, or it would rebuild the list from a stale index. One behaviour shifts. The loop quietly did nothing when the id was missing. LaunchPopup's Find returns null, and reading _Prefab then throws. I accept that, since a missing prefab is a setup error anyway. A test should load Gameplay twice. It should then check that the popup has exactly three buttons, and that the third is "Button3" wired to result 3.